The flowchart UI code in this file still uses old names for the connection anchors and block types, such as Anchors.TopMiddle, Anchors.RightMiddle and BlockTypes.ControlType. These probably no longer match the anchor and block-type names the rest of the project now uses, so the project does not build. This file needs to work with the current names and keep the same behaviour. That means connection re-anchoring still works, and every block type still creates its own block class.

In the routing code here, only connections whose DestAnchor is the top-middle anchor are checked against the _FCEConnectors paths. When one matches, Block.UpdateConnection moves it to the last segment's end anchor. If the source is the right-middle anchor, the row and column label is also shown, with the row offset by Limits.FirstRow and the column taken from ColumnNames. The factory switch maps ControlType, CompareType, DecisionType, MathType, MessageType, MoveType and WaitType to their block classes and throws for anything else. The enums are probably being renamed across the UI, so I change these references to Anchors.BlockTop, Anchors.BlockRightSide and the shorter BlockTypes names (Control, Compare, Decision, Math, Message, Move, Wait). Keeping the old names as aliases would hide the mismatch, so I do not do that. Each mapping has to stay one-to-one. If two cases end up on the same enum value, the switch will not compile, and a wrong pairing would quietly build the wrong block.

The conditions and the default throw stay as they are; only the names change. Sibling files are moving to the same names, so they need checking too. A name like BlockTypes.Message may collide with other types called Message in those files. A test should show three things. First, CreateBlock returns ControlBlock, CompareBlock, DecisionBlock, MathBlock, MessageBlock, MoveBlock and WaitBlock for the matching types, and still throws for an unknown one. Second, re-anchoring touches only connections that end at BlockTop. Third, the row and column label appears only when the source is BlockRightSide.